The order center page doesn't build. Its lists in OrderCenter.xaml expect row views that show each order through the cells the page already builds in code. The page also pulls in the unavailable ScnSideMenu library and declares FindStyle twice across its partial files. The page should compile and render its order rows.

This partial of the OrderCenter page imports ScnSideMenu, keeps CreateOrderItemCell private, and defines a FindStyle helper. That helper looks a style up in the page's resources, then the application's, and returns null if neither has it. The comment I'm adding records that OrderCenter.cs holds the same FindStyle, so the partial class ends up with a duplicate member. The ScnSideMenu using should simply go, and OrderCenter.cs drops it too. I fence FindStyle with a REPEATED_FINDSTYLE symbol instead of deleting it, which keeps the text but leaves one definition in the build. I still need to confirm the copy in OrderCenter.cs really behaves the same, null fallback included.

The XAML rows need a way to reach the page's cell builders. The KTV-order row calls CreateOrderItemCell and the other two rows call LoadOrderCell. So I make both internal rather than public, since their only callers are row classes in the same assembly. That is safe because each call builds a fresh cell tree with its own controls and event subscriptions, so sharing one cell between rows can't happen. A row view only takes a cell once it finds its OrderCenter ancestor, and until then it stays empty. A test should check that the project builds, that each list row shows its bound order fields, and that the row buttons still reach the page's handlers.